Bills of materials for windows with inserts come out wrong in three ways. An outside-line insert never gets its own surface color, so a two-color frame looks single-colored. Insert color items add to the cost and rebate totals twice. A component whose linked profile id repeats crashes the whole calculation. Colors, totals and generation should all work correctly for these layouts.

In the outside-line insert branch, `color` is hard-coded to an empty string. The doublecolor/inherit/rev_doublecolor/inner checks and the `AluinumSurfaceNORMAL` lookup therefore always run against nothing, and the insert's own color, which the comment says should bypass SetColor, is never used. I will read it from `pi.color`, falling back to "" when it is null so `Contains` cannot throw. In the same branch, each color item adds its `cost` and `rebate_money` into `totalCost` and `totalRebate` right before `item.coating_area` is set and `items.Add(item)` is called. The totals are probably also summed from `items` somewhere else, which would count these twice. I need to confirm that before I drop the inline accumulation, or these items would end up not counted at all.

The non-main-profile path calls `compenentMainProfileIds.Add(pi.LinkProfileData.id, pi.IsInner)`. As the comment notes, that call sits outside the try block, so a repeated id throws a duplicate-key exception. I will keep the first recorded `IsInner` value rather than overwrite it, so the first-seen part decides. Tests should cover three things: a repeated linked id no longer throws, an outside insert with a doublecolor or normal-aluminum `color` gets the right color handling, and the cost total equals the sum of the item costs.